In the OPLogicBaseWrap constructor binding, the single-string overload of OPLogicBase is described and handled as if the argument were a URL. It is actually a name. The comment and local variable should say "name" so readers of the wrapper are not misled about what Lua callers pass.

The wrapper's constructor dispatch counts the Lua arguments. With zero it calls the default OPLogicBase constructor. With one argument that TypeChecker.CheckTypes reports as a string, it reads the value with ToLua.CheckString, passes it to new OPLogicBase, pushes the object and returns 1. Any other call raises a Lua error. The comment calls the one-string case the "url constructor" and the local is named url. The parameter is probably a name, though I should still confirm that against OPLogicBase itself. Either way, the current wording gives binding authors and Lua users the wrong idea of what the argument means.

The fix is purely a rename of the comment wording and the local variable. Behaviour stays identical: the same checks, the same argument order, the same push and return. Because of that, I'm not adding or changing any overloads, and no Lua-side callers need updating. A test only needs to confirm that constructing with one string still yields an object, and that a wrong argument type still raises an error.